Clear out small redundancies in the BPM.WebControls code. The Excel export's header-width measurement and DateTime-to-string formatting go through throwaway locals. The column-sizing and cell text must come out the same, so the code reads more cleanly with no change in behaviour.

In the export routine, each header cell's text is measured with graphics.MeasureString. The SizeF result goes into a local, is converted with ToSize into a second local, and only then has its Width passed to PixelToExcel. That width widens the column when GetColumnWidth is smaller. For cell values, a DateTime is cast into a temporary t and formatted with "yyyy-MM-dd HH:mm:ss". I can chain MeasureString straight into ToSize and keep a single Size, and I can format the cast value inline. The conversion calls are identical, so the rounding from ToSize and the comparison against the existing column width do not change.

This is part of a wider tidy of the same kind. It includes a stray, discarded _builder.ToString() before the redirect, and string.Format calls that wrap their arguments in explicit object arrays when the params overload does the same thing. There is no new edge case to handle. A test should export a table with long header names and a DateTime column, then check that the column widths and the formatted date text match the current output.